The estimated remaining measurement time reported in each progress event appears to be forced into whole seconds before it is turned into the TimeSpan, so any fractional part of the time still needed is lost. The reported estimate should reflect the exact remaining time, still never below zero.

The loop finds the largest total time any enabled nuclide still needs, then subtracts the elapsed timeStorage to get the time left. It keeps the result at zero or above through the comparison. It then casts that result to uint before storing it back into maxTimeToWait and passing it to TimeSpan.FromSeconds. Since FromSeconds takes a double, maxTimeToWait is probably a floating-point value. If so, the cast truncates the remaining time to whole seconds, and FromSeconds receives a coarser number than the calculation produced. The cast does nothing for the lower bound, because the ternary already keeps the value from going negative.

I will drop the cast and keep the ternary, so the subtraction result goes straight back into maxTimeToWait. I still need to check the declared types of maxTimeToWait and timeStorage, so the ternary yields a type that assigns back cleanly. If they are unsigned integers, the cast was only redundant. Whatever follows and reads maxTimeToWait also needs a look.

A test should check three things. A required total such as 900 s against 600 s elapsed should report 300 s. Any fractional remainder should survive into TimeEstimated. An elapsed time above the requirement should give zero.